The optional content display tree code is hard to follow because its internal members carry names unrelated to what they do. The member that builds the PDF Order array is named like a save or toolbox operation, the per-node entry builder sounds like a plugin hook, and the group's accessor for its dictionary sounds like add-in wiring. The same odd names also turn up on unrelated members elsewhere. Each member should be named for its behaviour so the Order-building path reads clearly. Saved output must stay exactly the same.

Today the display tree's SaveToolbox just returns nodes.UpdateResource(). That collection method walks each node and joins what OrderPlugin returns into one PdfCosArray. OrderPlugin builds a node's Order entries. A group node gives its dictionary, taken through ConnectAddin, and then its children's array if it has any. A label node with children gives one nested array that starts with the label string and is followed by its children's entries. None of those names says any of this. SaveToolbox is also the name of a Boolean on the group collection that toggles the editable state, so the same word means two unrelated things.

I will rename everything after its purpose. The tree and the node collection get ToOrderArray, the per-node builder gets ToOrderEntries, and ConnectAddin becomes CosDictionary. That last one matters because the reader matches groups by reference to that exact dictionary, and the new name makes clear it is the object itself, not a copy. I could have left the names and added comments, but comments would not fix the clash between the method and the flag. Behaviour does not change, only identifiers.

Callers elsewhere have to follow. These include the document code that writes Order into the default configuration and builds the ON, OFF and LOCKED arrays, the reference comparison when reading Order, the page loading that flips the editable flag, and the round-trip test. I'll rename other same-styled members in the same pass. The existing test should still pin the round trip: top-level labels "A" and "L1", with the first node having no children.